When a player draws a question card that comes with a picture, the question window should show that picture, but there is no check that it does. Today's test for a question turn draws whatever card the shuffle puts on top, so picture questions are probably never exercised. I want the question window to reliably display the picture that belongs to the drawn question, and a test that guarantees a picture question gets drawn and checks that its image appears.

The question-turn test in GameTests calls StartGame and clicks QuestionDeck. It then checks the turn text, the questions counter dropping to "29", and the right and wrong answer flow. The deck is shuffled; the set-up test asserts that it differs from the localized question order. So which card comes up first is left to chance, and an image question is hit only by luck. The set-up test already reaches the private "questions" list on QuestionsManager through reflection, inline.

I will lift that reflection into a static QuestionDeck property so both tests share it. In the turn test, I will take the first question with is_image set, remove it, and insert it at index 0 before the click. Then I will assert that the RawImage under Window/QuestionImage has the texture named "apples". I prefer reordering the real deck over seeding the shuffle or adding a test-only hook, because it leaves production code untouched. This probably assumes drawing takes the front of the list, which I still need to confirm in QuestionsManager. The window code must also put the question's texture on that RawImage, and that part needs a look too.

There are some edge cases. First throws if the localized questions contain no image question, so the data must include one. The "apples" name ties the test to the first image question in the shuffled deck. Moving a card inside the deck keeps the count unchanged, so the "29" counter check and the rest of the turn flow should still hold as they are.